In at least one language, the text for the "Start" label and the text for the "Normal" label come out as the same string, so two different menu entries read alike. Every supported language should give these two labels distinct text, and a test should keep it that way.

The language tests only check that the default language is Spanish after Engine.Reset() and NewRun(). Nothing compares translations against each other, so a translation table can reuse one word for both Texts.TEXTS.START and Texts.TEXTS.NORMAL without any test failing. The fix itself probably goes in the translation data for whichever language has the collision, and that data still needs a look. The test I want is what keeps the bug from coming back.

I could hard-code the languages I know about, but looping over Enum.GetValues of Texts.LANGUAGE means any language added later gets the same check automatically. NONE has to be skipped because it is a sentinel and not a real language. For each language, the test sets Texts.CurrentLanguage and asserts that Texts.Get returns different strings for START and NORMAL. Changing the language mid-test should be fine, since the other test already resets the engine before it depends on the default.